AutoConfigIDFromModuleID returns null when asked about a plain module such as "PUMP", even though that module has an auto config ID. It should resolve plain modules and their sub-modules too, after checking the combined modules. Callers then get a real auto config ID for every kind of module.

Today AutoConfigIDFromModuleID first checks the combined module IDs. If none matches, it looks only at the sub-modules of combined modules, through CombinedModuleCategory.SelectMany over SubModuleCategory. Plain modules are never searched. So asking for "PUMP" gives null, and the doc comment even says plain modules are never looked at. The test in ChromeleonLCDriverInfrastructureTests pins that null, with a comment saying only combined modules and their sub modules carry an auto config ID for this lookup. That restriction is the bug. I could add a separate branch for plain modules, but FindModule is probably the shared lookup the other helpers already use. Reusing it should cover both plain modules and their sub-modules in one place.

The combined-first order stays. I will rewrite the doc comment to match the new behaviour. The test should now expect "AC_PUMP" for "PUMP" and still "AC_OVEN" for "OVEN", and its outdated comment goes. It is worth checking that FindModule returns null for unknown IDs, so the lookup still falls through to null.